On the apply page, the admissions wizard always opens blank, even when a signed-in applicant already has a record. Anything typed into it goes into a throwaway applicant, so the page that hosts the wizard never receives the entries. Submitting therefore saves the program choice but loses edits such as a corrected first name. The wizard should show the applicant that the page gives it, and edit that same applicant, so that what someone types is what gets stored on submit. Pages that give it nothing should still get an empty form.

Right now the wizard keeps its applicant in a private `_model` property that is initialised to a new `ApplicantModel` and is never assigned from outside. Every `TelerikForm` the wizard renders, one per page in `PageSequence` order, binds to that object. The reflection setter that copies a field value by name writes into it, and the date and dropdown renderers read their current values back from it. The `Enabled` checks on the form items look at its `DateSubmitted`. The hosting page has no way to hand its applicant in or to get the entries back out, so the wizard works on an object nobody else can see.

The fix is to let the host supply the applicant. I'll replace `_model` with a public `[Parameter]` named `Model` and point every read and write at it. `ApplicantModel` is a reference type, and the wizard mutates it in place through `SetValue` and through the Telerik forms, so the host's own object picks up the edits directly. I considered adding a `ModelChanged` callback for two-way binding, or copying values back to the host on submit. Both would be extra plumbing for an object the host already holds by reference, and the wizard never replaces the instance, so there is nothing to report back. I'll keep `new ApplicantModel()` as the default so any caller that passes nothing still gets an empty form.

Handing in a real applicant changes some behaviour. A fresh model never had `DateSubmitted`, so the text, date and default inputs were always enabled. With the host's applicant, an already-submitted record shows those inputs read-only, which matches what the enabling comment describes. Dropdowns stay as they are. The reflection readers now see real values. The date picker gets a `DateTime?` where the property has one, and the dropdown parse picks up stored integers instead of falling back to 0. A risk I can't rule out from here: if the host re-renders and passes a different instance, the wizard follows the new object and the earlier typing stays on the old one. The host should probably keep one instance for the life of the page.

While I'm here, the comment above the Next button is wrong. It says `Count()` throws when `ProgramApplicationPages` is null, but the call already goes through `?.`. A null list gives a null count, the `!=` against `stepIndex` is true, and Next shows. I'll reword the comment to say that, and I'll change the one that refers to "the one shared _model" so it matches the new name.

The wizard change alone does nothing until the page at `/apply` actually passes the signed-in applicant in. That page and whatever saves the applicant on submit need a look. They should pass the same object they persist, not a copy. I also need to check that nothing else in the project refers to `_model` on this component.

The test should walk the real flow: pick a program, land on `/apply`, and find an input already showing the stored first name. That proves the wizard displays the handed-in applicant and not a blank one. Then change the name, upload a document, submit, and check that on `/complete` the stored applicant has both the chosen program id and the edited first name, plus a submission date. The pair assertion on program and name pins down that edits made in the wizard reach storage.